The estimate panel code behind E010_MitsumoriPanel carries `#region` and `#endregion` labels and line comments that mostly record release history: version numbers such as Ver8.3.4 or Ver17, dates, "ADD", "--Start/--End" and "本番バグ修正". That history belongs in version control. In the code it hides what each group of members is for. The labels should say what the grouped members do. Version numbers and dates should go. Compiled behaviour must stay exactly the same. The same cleanup is happening in other files of the client.

Today the field and property section of E010_MitsumoriPanel is divided by nested `#region` blocks whose labels mostly mix a version tag and date with a feature phrase. Examples are "Ver8.10.3 (2014/01/15) 端数調整機能 -- ADD", "Ver13.0.1（2016/06/20）見積書　明細　セルのフィルタ処理変更" and "17 追加 2023/01/12 合計単価UP高かさ上げ単価×○％ボタン". Some `#endregion` lines repeat the whole label, some are bare, and some say "--End". A few stand-alone `//` comments above properties, such as the one above bangoNashiForeground, also begin with a version prefix. None of this affects compilation. Regions and comments are purely organisational.

The trouble is readability. A reader who wants the hasu-chosei window fields or the Undo/Redo members has to look past release noise to find the topic. Several labels carry nothing but history: "Ver15", "15 追加 12/20", "Ver8.3.4 (H25.7.25) -- ADD" and "Ver12.5.2 (2015/09/09) 本番バグ修正 --START". For those I can't simply drop the prefix. I have to read the members inside and write a new description. KaiPageRowList becomes "会改ページなし部分の罫線". The next-row meisai number block becomes "次の行番号の明細ナンバー". The Ver15 block holding the selected cell and ShitaSpreadWidthShukei/ShitaSpreadWidthMeisai becomes "選択範囲と下見積スプレッド列幅の保持". The outer bug-fix region around the reserve-range fields becomes "演算移動前の選択範囲の待避". SaveAfterFocusWin's region currently names an old bug ("積算書で保存時の場所によって円が貼りつかない不具合修正"). I'll rename it after what the property is: "帳票一括連動から起動されたUIの保存用待避先".

I could delete the regions outright, but they do group related members usefully, and keeping them keeps folding in the IDE intact. I also considered leaving the labels and only trimming dates. That would keep version strings like "Ver13.0.1", which mean nothing without the release log.

Where an `#endregion` repeats its label, I'll update it to match the new `#region` text. Where it is already bare, I'll leave it bare. Labels that already describe their contents stay untouched, for example "itemsourceプロパティバインド変更（CellViewModel用）". The nesting has to stay exactly as it is. This matters most in the two doubly nested spots: the reserve-range fields and the CellViewModel binding block inside "ＣC#動作軽快化対応". Moving or losing one directive there would break compilation. I'll keep the feature text after the version prefix verbatim, apart from tags such as "仕様変更⑬ " and "・第２回課題", including the full-width spaces and the odd "ＣC#" spelling. That way, searches for the feature text still hit.

The same cleanup is going on elsewhere in the client. In the constants file, "V3.0 追加" trailers and a "UserDataTypeから移動してきました" marker are being dropped. The print settings and master maintenance views lose ticket numbers and dated START/END markers. Those are separate edits. For this file, nothing outside it depends on region names or comment text.

There is no behaviour to test. The check is that the project builds, with balanced `#region`/`#endregion` pairs, and that the panel's public surface is unchanged. That surface covers IsMinusCopy, IsFixedBorder, TankaKoteiColNm, IsOpendOneClickLCA and the rest. A diff of the compiled output, or a quick grep showing no member declaration was altered, pins down that only comments and directive labels moved.